The format inspector's glyph mapping still has cases for arrow and ink selections, which the element glyph set probably no longer distinguishes. Those stale cases need to go, so the inspector builds against the current glyph kinds and every kind still gets a sensible header icon.

The switch over GlyphKey in SlidesFormatInspector returns a FontIcon or a DrawnGlyph per kind. Arrow uses the E714 font glyph, and Ink uses a drawn diagonal stroke path. Related code is being narrowed in the same pass: RecordProblem, for example, drops several camera and failure members. So GlyphKey has probably lost Arrow and Ink as well, and the references to them would no longer compile. I still need to confirm that against the enum itself.

The simplest fix is to delete the two arms rather than remap them. Any kind without its own arm already falls to the discard case, which draws a generic glyph. Text, Image, Line, Equation, Chart, Shape and Empty keep their arms unchanged. I'll search for other uses of GlyphKey.Arrow and GlyphKey.Ink, such as the code that picks a key from a selection, and fix them too. A test should check that each remaining GlyphKey value produces a non-null icon, and that the listed kinds keep their specific glyphs.